When I import a barcode text file with the issue (Havale) option selected, the PrintEtiket form should find each barcode through the issue's own year, row and code. Today it matches on the receipt-side year and row, so the issue's barcodes don't load. That makes label printing from an issue document unreliable.

Right now ImportBarcodeTextFile always joins ResidHavaleItems on BVYearIDR and BVRadif, and it requires HCode to be null. Only the RCode/HCode column follows rdoResid. So with rdoHavale checked, the issue code is compared against receipt-side year and row values, and the issue's own barcodes probably never match. The comment admits this differs from the receipt-code query. The fix is to make the year column (BVYearIDR or BVYearIDH) and the row column (BVRadif or BVRadifHavale) follow the radio button, as the code column already does. I'm avoiding a second, duplicated query string. The HCode-is-null requirement should apply only to receipts, and that clause still needs a look.

Separately, ConvertKalaViewToKala returns every _kalaList record whose barcode appears in the grid. Removed rows can therefore come back, and duplicates can multiply. I'll map each visible row to the first record with its barcode so the printed output matches the grid.

The test extends the existing import test. It writes a single barcode, checks rdoHavale, imports, and asserts that no dialogs appear and the grid holds one row.